Every call to ServiceFaultHelper.HandleException has to pass a ServiceName, even though callers in this adapter all mean the same service. That makes calls noisy and lets them name the wrong service. The adapter's faults should name the adapter without every caller saying so.

Right now both public HandleException overloads in ServiceFaultHelper require a serviceName. One overload takes an exception, error code and message. The other takes just an error code and message, and builds a synthetic exception carrying errorMessage. The ServiceName enum probably has no member for either adapter yet. So callers have to pick some unrelated value or thread one through. I'm adding DrabeNoAdapter and SSAdatper to the enum. SSAdatper is an odd spelling; whether it is intended is unclear. I'm making serviceName an optional parameter on both overloads, defaulting to ServiceName.DrabeNoAdapter here. The matching ExceptionHelper defaults to SSAdatper.

I prefer a default over removing the parameter, because existing callers that pass an explicit name keep compiling and behaving the same. Optional parameter values are baked into the call site at compile time. Any external assembly calling these methods therefore needs a rebuild to pick up the default. The other overloads in this class pass serviceName through explicitly, so they are unaffected. Their own signatures still need a look to see whether they should default too. The two public overloads differ in their leading parameter types, so giving both a default creates no ambiguity. A test should call each overload without a service name and assert that the fault detail reports DrabeNoAdapter. A second test should check that an explicit name still wins.